The test fixture that launches the print daemon through its start script sometimes never learns the daemon's port. It can also pick up a stale port left in the registry by an earlier run and start sending requests before anything is listening there. The fixture should wait until the daemon has written a fresh port and a listener is actually accepting connections on it, giving up at the existing deadline.

Right now the fixture clears PrintSocketPort through RegistryUtil.SetValue_C before it starts the daemon. It then polls RegistryUtil.GetValue_C every 250 ms until Port is positive or 90 seconds pass. Under Mono that clearing write makes this process create the key itself, and a key this process created is not read again from Mono's registry files. So the value the daemon writes later may never be seen. Dropping the clear gets rid of that problem, but then whatever port an earlier run left behind would end the wait at once. That means a positive Port alone can no longer be the exit condition.

My plan is to open Software\PrintDaemon\ServerInfo under CurrentUser read-only each time through the loop, and to treat a null key as "not yet". The loop should end only when a TcpClient can connect to 127.0.0.1 on Port. Any exception counts as not listening, and that includes the initial state where Port is not yet a valid value. I am going through Microsoft.Win32 directly rather than RegistryUtil, because it is unclear whether the helper opens keys writable or creates them. A test should check that a leftover port value with no listener on it does not end the wait, and that the fixture still finds the daemon's real port.